Cloning a plot node currently gives a copy with empty plot data: function name, plot number, plot type, argument index, arguments, value nodes and parser are all lost. Clones should carry the same plot state as the original so that code working on copied nodes behaves correctly.

The protected copy constructor SEPlotBase(SEPlotBase node) only chains to base(node). Its own doc comment says it copies nothing from node, so a clone keeps none of the plot fields. Clone probably goes through this constructor, so every clone comes back with default FuncName, PlotNumber, MyPlot, StrPlotNumber, MyPlotType, MyArgIndex and Parser, and with no ValueNodes or Arguments. I'll assign each of those from node in the constructor and update the doc comment to match.

The open choice is shallow versus deep copy of ValueNodes and Arguments. I'll share the same list references. It is the simplest fix and it matches how Parser is passed across. The catch is aliasing: adding to or removing from one node's argument list also changes the clone's, and the comment should say the lists are shared. If callers turn out to edit clones on their own, deep-copying these lists is the next step. A test should clone a filled plot node and check each field on the clone. It should also pin down, on purpose, that the argument lists are the same instances.